Switching to a message pane that came from a refactoring does not bring up the matching entry in the refactoring view. Users have to find and expand that node by hand to see what the refactoring touched. When such a pane becomes active, its refactoring node should open in the refactoring view. Panes with no node, or an IDE where the refactoring view service is unavailable, should simply see nothing happen. The refactoring icons this code assigns should also use the current `RefactoringIcon` member names.

Today the message-pane code only tracks panes in `messageToRefactoring` so that closing a pane can remove its refactoring node. Nothing reacts when a pane is activated, so the refactoring view stays as it was. I want a small internal static `Activate(IMessagePane pane)` beside the close handler. It fetches `IRefactoringUserInterface` through `ElreviaIDE.GetService`, looks up the pane's node in `messageToRefactoring`, and calls `ExpandNode` only when both the service and the node are non-null. Keeping it static next to the close logic fits how the map is already managed. It also avoids teaching the pane itself about the refactoring UI.

There are two edge cases: a pane that never had a node, and a missing service. The indexer-plus-cast lookup relies on the map returning null for an unknown key. That is probably a Hashtable, but I should confirm it does not throw. I also need to find where pane activation is raised and call `Activate` from there, because nothing invokes it yet.

The same file maps tree image indexes to `RefactoringIcon` values. Those need to move to the member names now in use: 3 and the default go to `RefactoringRoot`, 1 to `FileLineItem`, 2 to `Rename`, 4 to `RefactoringFile` and 5 to `Folder`. The two-argument constructor of `TVSRefactoringNode` should also use `RefactoringRoot`. The comment about falling back to the application icon will then read a little stale.

Tests should check four things. Activating a pane with a node expands exactly that node. Activating a pane without one does nothing. Activating without the service does nothing. Each image index, including an unknown one, yields the expected icon.